The screen setup records only the logical width and height, so nothing can tell whether the device is wider than 16:9. Layout and UI code, such as the instrument buttons and shadow, needs that aspect information so it can adapt on wide screens.

Today _Screen.Init sets width to _width.standard and derives height from it with Mathf.CeilToInt of the standard width times Screen.height over Screen.width. It then fills in the _anchor values. Because height is rounded up to an integer, the true aspect ratio is lost. Any code that wants to know "is this wider than 16:9" has to recompute it from Screen, which scatters the logic.

I plan to store a public static float ratio, equal to Screen.width over Screen.height, computed in Init next to height. I will keep the 16:9 threshold as a readonly boundary inside a small nested class, matching the existing _width and _anchor pattern. That way callers compare ratio against _ratio.boundary. I prefer the raw Screen values to width/height because rounding would skew the comparison near the boundary. Exactly 16:9 should probably count as not wide, which callers need to respect. Code that positions instrument UI probably needs updating to use these values. A test should check that ratio matches the screen dimensions after Init.